The visual-state setup for the menu item template in OrderMainPage is hard to follow. The two states it builds are held in variables named visualState and visualState2, and nothing in those names says which is Normal and which is Selected. Anyone changing the selected styling has to read each block to find the right one. I want the names to say which state each is, with no change to how the menu looks or behaves.

The code builds a "CommonStates" VisualStateGroup for the menu item's root, a horizontalStackLayout. The first state, "Normal", sets a transparent background, no font attributes on Label_MenuName, and the MainYellow resource as its text colour. The second state, "Selected", keeps the background transparent, makes the label bold and turns its text black. Both states are added to the group, and the group goes onto the layout's visual state groups. The only trouble is the names. visualState and visualState2 say nothing about which state they hold, so it is easy to edit the wrong block.

I'll rename them normalState and selectedState to match their Name values. Pulling the setter creation into a helper is an option, since both blocks add the same three kinds of setter. It would still hide which values differ and would be a larger change than this calls for, so I'll stick to a plain rename. The setter values, the target names and the order of states in the group all stay the same. The comment explaining why the groups sit on the root stays too, because it is still accurate.

Both variables are locals, so no other code can refer to them and nothing outside this method needs to change. Behaviour doesn't change, so a test only needs to confirm that the group still holds a Normal state and then a Selected state with the same setters. A quick check that a selected menu item still shows bold black text is enough.